The bond tests lean on helpers that other test classes own. They make tough enemies through the kit tests and transformed players through the Cursed Seal tests. They also keep their own hit log, their own filter for hits of a given coefficient and their own lookup of the body state by name, and they drive skills by holding input directly. When those other classes change, the bond tests break or drift. I want them to build on the one shared test helper and drive skills the way a player would. State checks should also fail when the wrong state type is running, not on a matching name.

Today BondTests subscribes a List of DamageReport to GlobalEventManager.onServerDamageDealt in its constructor and unsubscribes in Dispose. A private Hits method filters that list by victim and by the player's damage times a coefficient, within 0.001. BodyState looks up the "Body" EntityStateMachine and returns the state's type name, and the tests compare that with strings such as "SasukeShippudenMain", "GoemonSasuke" and "StunState". Enemies come from KitTests.Tough, and transformed players from CursedSealTests.Transformed. One test enters the form by hand: it adds 92 to the gauge, submits "key X" and ticks 0.7 s. Skills are mostly fired with player.inputBank.Hold, though one test already submits "press utility" through Host.

The trouble is coupling and duplication. Transformed and Sturdy live on CursedSealTests, which is itself being reshaped, and Tough lives on KitTests. Every test class has grown its own small version of the same readers. The shared Game helper is gaining a sturdy-body helper, which sets 100000 health so a body outlasts the test's blows, along with a state reader and a form-entry helper. The hit recorder already exists as a disposable class that KitTests uses with On and reports. So the bond tests should take all of these from one place instead of reaching sideways into sibling classes.

I'll replace the list field with a Hits instance and dispose it in Dispose, so the constructor goes away. Wherever a count of hits for a coefficient is needed, I'll use a filter on that recorder. It returns an array, so the Count checks become Length. Enemies become Game.Sturdy(Game.Enemy(distance)), which for the RasenganChidori row means a lambda in the Select. Transformed becomes entering the form on a fresh player. The ArtHit test swaps its hand-rolled gauge fill and X press for the same helper. That drops the 0.7 s tick the test wrote itself, so I need to check that the helper waits past the entrance before the test sets the gauge to 50.

For state checks, I'd rather not keep a string-returning helper. Assert.IsType against SasukeShippudenMain, GoemonSasuke and StunState, and Assert.IsNotType for the stun ending, catch a renamed or wrong class at compile time and give a clearer failure. That needs using directives for EntityStates, for the SkillStates namespace and for the Bonds namespace where GoemonSasuke probably sits. Input moves to Host.Submit("press primary"), "press utility" and "press special", which goes through the same console path the other tests use for "key X" and "press utility". Those presses then follow the real input route rather than poking the input bank.

There are edge cases around health and timing. Sturdy gives 100000 health, where Tough's figure may differ. No bond test relies on a kill, and the bond ones only count hits, so more health should not matter, but the Goemon force check and the ChibakuKirin stun timing still need a look under the new bodies. Filtering by coefficient depends on the player's damage, which a fresh run fixes. The Heard listeners and their cleanup stay as they are. I'll also drop the "Section F of the jobs" prefix from the class comment, as the sibling classes are doing.

The tests should still pin the same behaviour. A bond begins only in form and with a partner, and spawns the 1.2 s effect. Each combo lands its exact number of sub-hits and one finisher, then returns him to SasukeShippudenMain. The Kizuna Current chain reaches exactly five of six. The stun lasts its full length and no longer. Once KitTests and CursedSealTests drop Tough and Transformed, this file has to compile against Game alone.